The boss-room test gets the player past the door by teleporting them to set positions, and it makes them immune before anything can happen. So it never shows that the room can be reached on foot from the floor's start, or that the boss actually notices and hurts an intruder. The test should walk the player in with ordinary movement input, check that the door is open on the approach and then closes and holds behind them, and confirm the boss lands a hit before the fight is made to last.

Right now EnterBossRoom sets Player.transform.position to a point 5 units before the BossDoorEntranceBehavior and checks that the door is open. It then sets the position 7 units past it, checks that the door closed and its first collider is enabled, and calls ApplyEvasion(1000) straight away. Teleporting skips the corridor, the mover's collision and the trigger path a real player would cross. Making the player immune at once means the boss's detection and attack are never exercised. Sibling tests are moving the same way, driving wall-sliding and the next-level pit with pressed arrows rather than placed positions, so this helper should follow.

I'll send alternating "press RightArrow 0.3" and "press UpArrow 0.3" steps for 12 rounds. On round 9 I'll assert that the door is still open, probably just before the player reaches it; that round may need tuning to the floor layout. After the loop I'll assert that the door is closed with its collider enabled. Then I'll push back with LeftArrow and DownArrow for a second each and assert that the player's z is still beyond the entrance, which shows the door holds. Next I'll poll in 0.25 s waits for up to 10 seconds until Health drops below MaxHealth, assert that it did, and only then apply evasion so callers still get a long fight.